Several dialog handlers in this module pass inline ternaries such as `cond ? 1 : 0` straight into `CWnd_EnableWindow` and `CCheckListBox_SetCheck`. This applies to the button enabled under control ID 3210, the search settings (3164) and search options (3167) buttons, and the check-toggle loop over the check list box. The rest of the module uses explicit if/else with a named local holding the result. These call sites should follow that same style so the code reads consistently and is easier to step through. Behavior must not change.

Right now each of these call sites computes its integer argument inline. The 3210 handler passes `*(int*)((int)e + 320) == 0 ? 1 : 0` to `CWnd_EnableWindow`. The search-selection handler passes `searchEntrySelected ? 1 : 0` twice, once for the settings button and once for the options button. The toggle loop passes the result of `CCheckListBox_GetCheck(ctlListBox, index) == 0` back into `CCheckListBox_SetCheck`. Nothing about them is wrong. They just break with the style used elsewhere, where a bool result is set in an explicit if/else and returned. The related module code is moving the same way, with explicit `result` locals and trailing `return;` statements.

I'm giving each call its own local, named to match the surrounding convention: `v26` in the 3210 handler, `v26` and `v31` for the two search buttons, and `v7` inside the loop. The local is set to 1 or 0 in an if/else, then passed on. I considered a small helper that turns a bool into 0 or 1. I decided against it because it would add an identifier and would not match how the rest of the module is written.

In the search handler `v26` and `v31` share a scope, so they need different names. In the other handler `v26` sits inside the `if (p != null)` block, so it does not clash. `v7` is declared inside the while body and is fresh on every iteration. The conditions stay exactly as they were, including `== 0` on the field at offset 320 and on `GetCheck`. A `GetCheck` value other than 0 still maps to unchecked, since the else branch writes 0. `searchEntrySelected` is still evaluated only once. A test should confirm that the enable states for 3210, 3164 and 3167, and the inversion of every list item's check, match the current behavior. It should also confirm that 3162 is still disabled unconditionally.